On touch devices, the trend cursor only follows the finger while it is actually sliding. If a finger touches down or holds still, the position falls back to 0 and the cursor snaps to 0. Tapping or holding on the trend should keep the cursor where the finger is, matching how the mouse behaves on Windows.

On Windows, TrendCursorControl reads the mouse x while the button is held. On other platforms it reads a position only when there is a touch and Input.GetTouch(0).phase is TouchPhase.Moved. In every other phase f_fingerPos stays at 0. As the comment says, 0 lands left of a positive left edge, so the cursor is set to 0. That is why a tap or a finger held still makes the cursor jump to 0 instead of staying under the finger.

The fix is to accept Began and Stationary as well as Moved. Ended and Canceled are left out, so lifting the finger does not count as a fresh position. I considered keeping the last known position instead, but that adds state. It would also not cover the first frame of a tap.

The comment above the branch needs updating to list the new phases. Probably the Debug.LogError on every touch frame should be looked at later, since it now fires more often. A test should check that Began and Stationary set the cursor to the finger's x and do not reset it to 0.